When a search filters on an amount range, the amount bounds are turned into text using the server's current culture. Under a culture that uses a comma as the decimal separator, a value like 12.5 comes out as "12,5". That can break or distort the generated search call. Amount filters should always be sent with a period as the decimal separator, whatever culture the server runs under.

This model builds its search call as one concatenated string of named parameters. Each optional filter is appended only when it is non-null. Amount_1 and Amount_2 are nullable numbers, and today they go through a plain ToString() before Utils.valNull. That means the decimal separator follows the thread's culture. In a comma-decimal locale "@amount_1=12,5" no longer reads as a single number, and the comma can collide with the ", " separators between parameters. Probably the call either fails or filters on the wrong value.

I'll format both amounts with CultureInfo.InvariantCulture and add the System.Globalization using. Setting the thread culture globally is the other option, but it would also change dates and UI text. Fixing the formatting where it's produced is narrower. Calling the overload on a nullable needs "?." and a "?? """ fallback. The "== null" guard already skips null values, so the fallback is never used.

The same pattern sits in several sibling models. Each one builds SQL, URLs or JSON from Amount_1/Amount_2, and each needs the same change. The foreign keys are integers and don't have the separator problem, so they stay as they are. A test should set the current culture to a comma-decimal one, give Amount_1 a fractional value, and check that the built string contains "12.5" and not "12,5". It should also check that a null amount still leaves its parameter out.